The Live Monitor IP tests drive the window through xdotool in two different ways. One test file keeps its own private helpers for running xdotool and reading what it prints. The shared session class has a different helper that places the window with a slightly different xdotool command and then runs more commands. As a result, window placement and xdotool handling can differ from test to test, and every new test has to pick one of them. I want one shared way to place the window at 0,0 at 800x600, run xdotool, and get its output, used the same way by every test.

Right now this test file has two private helpers. `Xdo` starts xdotool and waits for it to finish. `XdoOutput` also redirects standard output, reads it to the end and returns it; the Save As step uses it to parse `getwindowgeometry --shell`. The download test places the window itself with a `search --name "Live Monitor"` command that passes `%@` to `windowmap`, `windowmove` and `windowsize`, then sleeps 2000 ms. The session's `Xdotool` instance method runs a placement command without `%@`. So it probably acts only on the first matching window, while this file acts on all of them. It then runs the caller's commands through a bare `Process.Start`. The same job is written three ways, and the behaviour differs slightly between them.

I'll move this into the session class as static members. One places the window, using the `%@` form and the 2000 ms sleep. The other runs xdotool with output always redirected, reads it to the end before `WaitForExit` so a full pipe can't stall the process, and returns the text. Callers that don't need the output just ignore the return value, so a single helper covers both old private helpers. That lets me drop `XdoOutput` and the local `Xdo` here. A `using static` of the session class keeps the call sites short, and the geometry lookup calls the shared `Xdo` directly. Making the members static means code like the Save As helper can use them without a session instance.

The instance `Xdotool` goes away, so the full-screen test has to change too. It now calls the placement step and then `Xdo` with the same mouse sequence, before each of its two right-click sequences. That keeps the old order of placing the window first and then clicking. The tests should confirm that the clicks at fixed coordinates still reach the menu items after placement, and that the Save As geometry is still parsed from the returned text.